Every caller of `Utils.Instantiate` has to cast the result back to `GameObject`, sometimes with `as` and sometimes with a direct cast. In practice the helper only spawns GameObjects. Callers should get a `GameObject` straight back, so the code is cleaner and can't silently end up with null from a mistyped cast.

In `Speaker`, the speech bubble and the "Prefabs/Utils/dialogText" object are created through `Utils.Instantiate` and then turned into `GameObject` with `as GameObject`. If the result were ever not a GameObject, `as` would quietly give null, and the failure would only show up later at `bubble.transform.parent`. The other call sites mix `as GameObject` and `(GameObject)` casts, so the same object gets two different failure modes. This suggests the helper's return type is looser than what it actually produces.

The fix is to have the `Utils.Instantiate` overloads return `GameObject`, which probably needs checking in `Utils` itself. That covers the overloads taking a prefab object, a resource path string, or a position and rotation. Then I drop the casts in `Speaker`. The same cleanup goes in `CollectibleItem`, `SandGuardian`, `WaterGuardian`, `RobotKraken` and `WaterContact`, rather than keeping casts as harmless noise. One edge case: `CollectibleItem` passes the untyped result of `Resources.Load`, so the helper must handle a non-GameObject input sensibly. The test should confirm the project compiles and that speakers still spawn a correctly parented bubble and text.